The PMS orders view model, and several sibling view models in other modules, refer to per-property "changing" and "changed" hooks that are never declared. As a result, the project does not build cleanly, and other partial parts of the class have no supported way to react to or adjust property updates. Each property (IDs, crew names, status, due date, cabin and equipment names, and so on) should expose optional before-change and after-change hooks. When no one implements a hook, it should cost nothing.

As I read it, the property setters in this PMS orders view model probably already invoke hooks such as OnVmaIdChanging(ref value) and OnVmaIdChanged() around each assignment, but the class does not declare those methods. I still need to confirm the exact call sites. The fix I want is to declare each pair as a partial void method at the end of the class. A partial void method with no implementation is dropped by the compiler along with its calls. That keeps the hooks optional and free, and it still lets another partial part of the class implement one when needed. The "changing" form takes the value by ref so an implementation can coerce the incoming value, and partial methods allow that because they have no out parameters. I could delete the calls from the setters instead, but that throws away the extension point. Writing empty method bodies would block later implementations in another part of the class.

The parameter types have to match each property exactly. Most are string, but DueDate is DateTime?, so its hook takes ref DateTime?. I also need to check that the class is declared partial and that no other part already declares the same hooks, because either problem stops the build. The same gap exists in the work planning, project maintainer, work basket and view-model-base classes, so they need matching declarations. For tests, I want the solution to compile, the properties to still raise their notifications, and a sample hook implementation to be able to change the value it receives.